When a browse operation finishes, the managed wrapper for the external resource UI server hands its result to the managed server. The result type still arrives as the proxy enum, not the public Revit result type the server's method expects. Browse results should reach user-implemented servers correctly typed.

Today HandleBrowseResult in IExternalResourceUIServerManagedWrapper takes an ExternalResourceUIBrowseResultTypeProxy. It passes that value straight to getManagedIExternalResourceUIServer().HandleBrowseResult, along with the path, and then calls GC.KeepAlive(this). The comment even says the proxy enum goes through unconverted. The managed server is the add-in's IExternalResourceUIServer, so it probably expects Autodesk.Revit.DB.ExternalResourceUIBrowseResultType. The proxy enum does not fit that parameter.

I'll cast the proxy value by number to Autodesk.Revit.DB.ExternalResourceUIBrowseResultType and pass the path unchanged. I choose a numeric cast over a name-based switch. That only holds if both enums share the same underlying values, which I still need to check. A value that exists on only one side would become an undefined public enum value with no error. The comment needs to describe the cast. The proxy class in the other direction now forwards HandleBrowseResult dynamically, which is consistent with this. A test should cover each result type and confirm that the server receives the matching public value and the same path string.